Two behaviours of the PDF-to-index export are not covered by tests. One is a single CSV index for all files, named through the %FILENAME% placeholder. The other is that page data for the same field on different pages keeps each page's own value. Both should hold and stay covered.

The existing test runs the template against one PDF and checks that "out/in.csv" holds the quoted values. I can extend that same test. I switch the template to SingleCsv with CsvName "list-%FILENAME%" and run it on a second PDF, "next.pdf". The run should return an empty string, and the output should land in "list-next.csv" with "Invoice 4712" in it. That pins both the placeholder substitution and that the ".csv" extension is appended. Reusing the folder and template keeps the setup short.

I also want a small unit test on TestResult. I add "Number" on page 1 and page 2 with different values. Each page's GetTriades should then hold exactly one entry, carrying that page's own TestValue. A shared per-field store would let page 2 overwrite page 1, so asserting both pages after both adds is what pins it down.